Two test projects each carry their own copy of the same helper for placing module XML files where the parser can find and load them under Mono on Linux. That includes the duplicated comment explaining the backslash path quirk. The copies can drift apart, and any new test class that needs module files would have to paste the workaround again. The workaround should live in one shared place that both test classes use, and test behaviour should stay exactly as it is.

Today each XmlParserTests class declares two paths. ModuleDir is BaseDirectory concatenated with "\resource\XML\MODULE", which on Linux is a single folder whose name contains backslashes. LoadDir is the Path.Combine form. A private PutModuleFile creates ModuleDir and writes the XML to both paths, because FindFile lists the odd literal folder while XmlDocument.Load on Mono turns '\' into '/'. The constructor re-puts the shipped module file, GT-5904.xml here and GT-1234.xml in the other project, by reading it from LoadDir. Individual tests also put synthetic modules, such as GT-5905.xml with comments inside the enum list.

I'll move this into an internal static ModuleFolder class in the SelriLio.Tests namespace, with the explanatory comment as its summary. Put(name, xml) keeps the current body exactly. PutShipped(name) covers the common constructor case: it reads the file from LoadDir and writes it back through Put. I could have moved PutModuleFile into a base class instead, but the two fixtures have different setups (one builds MainWindow_ViewModel, the other XmlParser directly), and a static helper avoids coupling them. Both test files then drop the System and System.IO usings and add using SelriLio.Tests.

One edge case: PutShipped rewrites LoadDir with the same contents it just read, which is harmless and matches what the constructors do now. The helper is internal, so each test project probably needs to compile the shared file, and I still need to check how the projects include it. No new test is needed; the existing parser tests, including CommentsInsideEnumListAreSkipped and RowWithoutLengthFailsTheParse, should pass unchanged.